The resettotuto debug command does not reliably restart the game. When the server answers the sync straight away, the reload is hooked up too late and is missed, so the restart only happens after some later sync. The command should restart the game on its own, whatever the sync timing.

Today the test types resettotuto with a second argument of 200, checks right away that the server Xp statistic is 0, and then calls NetworkController.Sync() by hand. Its comment says why: the stand-in server answers the sync at once, before the command subscribes its reload, so only the next sync triggers the restart. That is an ordering bug in the command. It waits for a sync-completed notification but registers for it only after it has started the sync. A real server that answers quickly would hit the same bug. The fix is probably to register the reload before the sync starts, or to reload directly once the reset calls finish, so that an immediate answer cannot be missed.

The test should then drop the workaround. I type the command with 0 as the second argument and make no manual Sync call, then require TickUntilRestarted to succeed and the GameController to be a new instance. The Xp check moves after the restart. That way the test pins down that a single command gives both the server-side reset (Xp 0, no total_win, HC back to 50) and a reload, with no extra sync needed.